Unlocking an internal transfer note gives back the wrong stock when the note has two or more lines for the same goods. Only one of those lines is reversed, so inventory ends up wrong. Unlocking should reverse the combined quantity of every line for an article. If the save is refused, the note should stay locked and its stock should be left untouched. A test should cover the multi-line case.

Right now the unlock path in the wholesale form reverses stock one receiving article (idRoba2) at a time. It does that at most once per article, taking Kolicina from the first matching row. The consumption-warehouse subquery also reads a single saved Kolicina from stavke by idZaglavlje and idRoba. With lines of 3 and 5 units for the same goods, only one of them is undone, and a multi-row subquery is unreliable anyway. The fix that fits the current structure keeps the "once per idRoba2" guard. Inside that guard I sum Kolicina across all rows that share the idRoba2, and the subquery uses sum(Kolicina) so the saved side agrees. Dropping the guard and issuing one UPDATE per line would also work, but the subquery returns a per-article total. Keeping both in whole-article terms is more consistent.

While I'm in here, the code ignores the result of SnimiIO(). A failed save still carries on and changes stock. In that case I'll reject the pending changes, refresh the grid, and return.

In the test, the note's helper call no longer locks the note by itself. I then add a second line of 2 units for roba1 through toolStripButtonNovaStaka and lock the note. After unlocking, status must be "False". roba1 must go up by 5 and roba2 down by 5, not by 3 as before, which shows both lines were reversed together. That 5 depends on the helper's default line being 3 units of roba1, which I should confirm.